The string-resource class in SelroLia.CAD.Strings exposes properties such as PD_Y_Description but has nothing behind them to look the text up with: no resource manager and no way to choose the culture. The localized CAD strings therefore can't be served. Callers need these properties to return the embedded text, and they need to be able to switch the display language.

Today `Resources` is a public partial class holding only the string properties. Their getters probably go through a shared resource manager and culture field, as designer-generated resource classes do, and those members don't exist yet. I'll add the standard strongly-typed builder layout. It has a private static `resourceMan` created lazily in a `ResourceManager` getter for the manifest name "SelroLia.CAD.Strings.Resources" from `typeof(Resources).Assembly`, a `resourceCulture` field behind a settable `Culture` property, an internal constructor, and the usual generated-code and debugger attributes. I could put these members in a separate partial file, but keeping the exact designer shape in this file means a later regeneration from the .resx produces the same thing instead of a duplicate-member clash.

The lazy initialisation takes no lock. Two threads may each build a manager, but both are equivalent and the last one stored wins, so that is acceptable. The manifest name has to match how the .resx is embedded, meaning the root namespace plus the file name, and I still need to check that in the project file. A test should confirm that `ResourceManager` is non-null and returns the same instance on repeated access, and that PD_Y_Description returns a non-empty string. It should also check that setting `Culture` changes which satellite value comes back, or falls back to the neutral text.